The level lookup helpers each build their own collector query over every Level in the document, repeating logic that a shared helper in the same class already covers. This part of a wider cleanup: remove the duplication and the unused `using System` while keeping results identical.

Today `FindStructLevel` and `FindLevelByName` each create a new `FilteredElementCollector` filtered by `typeof(Level)` and cast the results. `FindStructLevel` then keeps levels whose `LEVEL_IS_STRUCTURAL` parameter is 1 and sorts them by `Elevation`. That sort is what the comment promises: structural levels from lowest to highest. The class already has `FindDocumnetLevel(doc)`, which probably returns all document levels. I will route both methods through it so the level query lives in one place. The misspelled name stays as it is, because other callers may depend on it.

Before I drop the explicit `OrderBy`, I need to check that `FindDocumnetLevel` itself sorts by elevation. If it does not, `FindStructLevel` loses its ordering silently. For `FindLevelByName`, order only matters when two levels share a name, which Revit normally does not allow. Nothing in this file uses `System` any more, so I can remove that import. A test should pin down two things: structural levels come back ascending by elevation and exclude non-structural ones, and an unknown name still returns null.